Uploading an Excel file to the settings endpoint that reads its column headers fails on Mono. The server returns an error even for a valid spreadsheet. The header row should come back the same way it does on .NET, so the column mapping screen works on Mono-hosted deployments.

Today the Excel header action takes the multipart part and hands GetExcelColumnNames the stream from fileContent.ReadAsStreamAsync. That stream is read-only and probably not seekable in the way a zip package reader needs. Mono's package reader cannot open it, so even a real spreadsheet throws inside Open and comes back as a server error. The simplest fix is to read the part's bytes with ReadAsByteArrayAsync and wrap them in a MemoryStream. That gives the reader a seekable, fully buffered stream on every runtime. Upload sizes here are column-header spreadsheets, so buffering in memory is acceptable. I keep the using block, so the stream is still disposed only after the names are read.

A non-spreadsheet upload should still fail inside Open as before. The class also becomes partial so the lookup (Rehber) and other settings actions can live in a separate file. A test should post a small real xlsx and assert the returned column names.